The application layer has renamed several values that onboarding and other desktop code depend on: the settings destination, the lifecycle event, the not-observed reason, the local probe result and the blocker owner. The desktop onboarding view model still uses the old names, so it no longer builds against the current contract. Other desktop services, such as settings, history, diagnostic export and external navigation, have the same problem. Please bring the onboarding view model in line with the current names, and keep its behaviour exactly as it is. Users should see the same buttons, states and error text as before.

The onboarding view model reads a handful of application-layer enums to drive its commands and display state. The privacy fallback command opens system settings at a destination, and the page-replaced handler stops the level meter and then reports a lifecycle event. The snapshot projection works out whether a microphone candidate can be chosen and which microphone display to show. The keyboard projection sets the shortcut error text and the shortcut display from the blocker owner. Each of these still names a member that the contract has renamed, so the file fails to compile.

My job is to map each old member onto its replacement and keep the logic around it untouched. The mapping I plan to use is this: SettingsDestination.Permissions goes to MicrophonePrivacy, PageReplaced goes to OnboardingPageReplaced, DetachedProbeRouteUnavailable goes to DeviceSelectionRequired, LocalProbeKind.Failed goes to CheckFailed, and OnboardingBlockerOwner.Keyboard goes to Stage4. Several of these are clear one-to-one renames. The not-observed reason and the blocker owner need a closer look, because their new names describe the case differently.

For the not-observed reason, I need to confirm in the enum's declaration and its producers that DeviceSelectionRequired is the case that used to be DetachedProbeRouteUnavailable. It should not be a new, narrower case. CanSelectMicrophoneCandidate depends on it, together with a NotObserved access kind, a Devices capture kind and at least one active device. If the mapping is wrong, the device picker silently never enables.

The name Stage4 for the blocker owner is unclear. I want to check that the keyboard stage is the only owner that now maps to it. The old Keyboard check drives two things, the generic VoiceIsland error text and the Invalid shortcut display. If Stage4 covers more than keyboard blockers, both would trigger more often.

I considered adding translation helpers or aliases so the old names keep working. A direct rename at each call site is simpler, and it leaves no second vocabulary to drift. The compiler catches every missed reference, which makes this approach low-risk.

The same sweep has to reach the other desktop consumers that are breaking for the same reason. These include the settings service's launch-at-login kind and diagnostic argument names, the history item statuses and content state, the diagnostic export statuses and action, and the membership failure in external navigation. Together they should make the desktop project compile again.

For tests, the existing onboarding tests probably reference the old members and need the same renames. Beyond that, a few behaviours should be pinned down:
- a NotObserved snapshot with the device-selection reason, a Devices capture kind and active devices enables candidate selection;
- a CheckFailed probe with Empty or Unavailable capture devices yields Disabled, while other failures yield Failed;
- a blocker owned by the keyboard stage sets the error text and the Invalid display;
- the privacy settings command still opens the microphone privacy page;
- the page-replaced path still stops the meter before notifying.